The end-screen tests, like the other gameplay tests, have to pass an empty trailing argument to every launch they do, and editing saved global data takes hand-written saver code. The tests should run on one shared test base whose launch needs only the script.

Today EndScreenTests derives from LaterLaunchTest, and its launch passes the command script plus a trailing empty string that carries nothing. The same empty argument appears in the challenge, round and notification tests. The rate-me and bundle tests pass a remote config before that empty string. The legal-popup test reaches into BinaryFileSaver and AgentManager by hand just to flip one global flag. The noise comes from the base class's launch signature, not from what any test checks. So I'll move every test class onto one common base, HostTest, where the extra arguments are optional. That lets plain launches give only the script.

The reordering matters. In that base, remote config comes after the other optional argument, so the two tests that use it have to pass an empty string first and then the remote config. A test that swaps them would quietly send the remote config into the wrong slot, so I need to check every caller. I'll also add a SavedGlobal overload that takes an edit action and saves the result. Then LegalPopupsTests can drop its saver imports. After the switch, each test should still assert the same outputs. The ones to watch are the end-screen mission buttons across the "> buttons" lists and the rate-me button lists, which depend on the remote config actually arriving.